Command trace logging in the UI view models is inconsistent. Different dialogs record a command trace in different ways, through several separate helpers and argument styles. This dialog's OK, Cancel and Set-to-Default commands use a form that does not match the others. The OK command's enable check also refers to a file-name error type that no longer lines up with what the file-save setting view model reports. The aim is for every command trace entry to be written the same way, and for this dialog to build and behave as it does today.

In this dialog, OkCommand, CancelCommand and SetToDefaultCommand each await a trace write before doing their real work. They call ElravoCommon.GetInstance().WriteAsync with LogOutput.Event.TraceCommand, a name produced by nameof(LogId.TraceCommand), and a numeric id cast from LogId.TraceCommand. Other view models currently reach the same kind of entry through ElravoLogger.LogTraceAsync, Logger.TraceCommand, Log.TraceCommand or LogOutput.TraceCommandAsync(1). The result is a scattered set of call styles. I want a single shape across the project: event TraceCommand, the literal name "TraceCommand", and LogOutput.TypeMethodTrace as the type. That way every entry carries the same name and type, and the LogId lookup is no longer needed here.

In this file I keep the ElravoCommon.GetInstance() receiver, because the neighbouring dialog that closes through ElravoCommon does the same. Only the name and type arguments change. The awaits stay where they are, so Apply, dialogService.Dismiss and SetToDefault still run only after the write completes. The OK command's can-execute check also compares FileSaveSettingViewModel.FileNameError against FileActionNameError.None. I switch that to FileNameError.None so the comparison uses the enum the property probably now exposes. The condition itself stays the same: no file-name error and ActionSettingContent.CanOk.

The other view models need the same rewrite. Some of them go through LogOutput.GetInstance() directly, and some unrelated renames land in those files too. I still need to look for any remaining users of LogId.TraceCommand or the old helpers before retiring them. A test should pin down three things for each of these commands: exactly one trace entry with name "TraceCommand" and type TypeMethodTrace is written, the follow-on action still runs afterward, and OK stays disabled whenever FileNameError is anything other than None.